Several methods in the arc preview code assign an expression to a local variable only to return that variable on the next line. This adds noise without meaning. The goal is to return the value directly, so the code reads more simply and stays consistent with the same cleanup happening across the preview and plugin classes, with no change in behaviour.

Right now the center-calculation method computes a PointUV called center from a ternary. A free radius calls getCenter with the start point and arcEnd. A fixed radius takes refCenter's point. The method then returns center. isRadiusFixed does the same kind of thing: it looks up the PreviewConsort for ARC_RADIUS, stores whether it is non-null and fixed in isFixed, and returns that. Neither local is used for anything else, and there is no logging or breakpoint value that depends on it. I can fold each expression into the return statement.

The ternary and the null-guarded && stay exactly as they are. Evaluation order and short-circuiting do not change, so a missing consort still gives false without calling isParameterFixed. The other plugin files get the same treatment for their return-only locals. Since this is a behaviour-neutral refactor, the existing tests should be enough. One useful check is that a fixed radius still returns refCenter's point and a free one still derives the center.